In the subscription configuration grid (dgvConfSusc), the Dia, OnDemant and Habilitado columns can be edited only in rows that already exist when the grid is set up. Any row added afterwards shows those three columns locked, so its day, on-demand and enabled settings cannot be changed. All rows should be editable in those columns, whenever they were added. Users should also not be able to delete rows from this grid by accident, since a deletion would lose a subscription configuration.

The designer code sets ReadOnly = true on the dgvConfSuscDia, dgvConfSuscOnDemant and dgvConfSuscHabilitado columns. To get around that, the form's code loops over dgvConfSusc.Rows and sets ReadOnly = false on cells 0 through 10 of each row. The comment there already admits the gap: the loop only touches rows that exist when it runs, and any row added later takes the column's read-only setting again. So the read-only flag at the column level is the cause.

I could move the unlock into a RowsAdded handler, or rerun the loop after each insertion. Both leave the column flag and the per-row override working against each other. It is simpler to drop ReadOnly = true from those three column definitions so every row starts editable. The loop then becomes redundant for those three columns. I will leave it in place for now, since it may also matter for other columns among cells 0 to 10, and only reword its comment so it no longer claims the designer locks those columns. Whether the loop can be removed entirely still needs a look at the other columns' settings.

Separately, I am setting AllowUserToDeleteRows = false on dgvConfSusc, so a Delete key press on a selected row cannot remove a subscription entry. A test should add a row after setup and confirm that its Dia, OnDemant and Habilitado cells accept edits. It should also check that rows present at load still do, and that pressing Delete leaves the row count unchanged.